The printer UI tests each carry their own copies of the same Mono workarounds: finding and closing a message box from a polling timer, reading its text out of a private field, and right-clicking a list row then firing a context-menu item by invoking protected methods through reflection. The copies have already drifted apart, and the shared message-box helper only passes on the text, not the caption, which some tests check. The tests should rely on one shared set of helpers so the workarounds live in one place.

In the fax-sending test class, OnMessageBox starts its own 50 ms Timer. It scans Application.OpenForms for a form whose type is named "MessageBoxForm", pulls "msgbox_text" out by reflection, hands over the caption and text, and closes the box. The shared support class already has an OnMessageBox built on OnDialog<Form> with the same "MessageBoxForm" name, but it passes only the text. The contact-manager tests keep yet another timer-based Answer, and both classes right-click a row by raising OnMouseUp at the item's bounds and then raising OnItemClicked on "ctx", because Mono's PerformClick does not raise ItemClicked.

I'll widen the shared OnMessageBox to pass a string array of caption and text, so the local copy can go, and update the one caller that wanted only the text so it reads b[1]. I'm changing the shared signature rather than adding a second overload because only one caller wants the text alone. For the menu, I'll put a right-click-a-row helper, taking the list and a row index, and a click-a-menu-item helper in the shared support class. This file then calls RightClick(olv, 0) and Click on the "Delete" item. The contact tests pass Row(...).Index, and Answer becomes a one-liner over OnDialog.

The existing assertions should still hold. After Delete, Rows(fax) leaves only the "+1 (646) 555-9876|" row, and lblSendFaxInfo reads "Total Pages: 2  Recipients: 1". Any test here that checks a message box's caption has to keep getting it from index 0. The removed helper probably made this file's Reflection and Timer usings unnecessary, so those need a look.